FEM_Solution_WallAsLagging works on a copy of the base wall results, MyWBASE. That copy relies on CopyTo's defaults and probably does not carry every part the lagging solution needs. The working copy should hold everything the base holds, without changing how other callers copy wall results.

Right now the routine builds MyWALL and fills it with a bare MyWBASE.CopyTo(MyWALL). Whatever CopyTo does by default is what this routine gets. I read the defaults as a partial copy, probably skipping some sections of WallResults or sharing them by reference with the base. The lagging solution then works with pieces that are missing, or that are tied to MyWBASE, which comes in ByRef. I still need to check the CopyTo signature to confirm what its four boolean options each turn on.

I could change CopyTo's defaults, but that would change the behaviour of every other caller that copies wall results on purpose with the lighter defaults. Passing all four options as True at this single call site keeps the change local. A test should run the lagging solution and check two things: MyWALL has every section populated the way MyWBASE does, and MyWBASE is unchanged afterwards.